When a sound, vibration or show-chips setting change fails, the stored player setting goes back to its old value but the toggle on the settings screen keeps the new position. The screen then shows a setting that is not in effect. The toggle should return to match the stored value.

In each of the three toggle handlers in SettingContainer, a callback branch (probably the failure path of the settings request) sets the value in KpGlobalData.PlayerInfoData.responsePacket back to the opposite of args0. For sound, vibrate and showChips, args0 true gives 0 and false gives 1. The branch then returns. It never touches toggleAudio, toggleVibration or toggleShowChips, so each toggle keeps showing args0 while the data holds the reverted value.

I plan to set each toggle back to !args0 with SetIsOnWithoutNotify rather than assigning isOn. Assigning isOn would raise onValueChanged, which would run the same handler again and probably send another request, possibly looping on repeated failures. One thing still needs a look: whether the callback can run after the panel is closed or the toggle is destroyed. A test should fail a request for each of the three settings and check that the toggle shows the previous state, the stored value matches it, and no second request is sent.